The LandXML export code no longer builds against the current domain model and the generated HexagonLandXML schema classes. Several members it uses have different names now, or do not exist in either model. Examples are the projection false easting and northing, the coordinate system name, the CsCs model, the parcel area code, and the UTM and customized parameter builders. I want the export to compile again and to keep writing every value that both sides still support. Nothing that can still be mapped should be dropped, because the export is needed for the rest of the LandXml work to build.

The exporter turns each kind of projection parameter into the matching HexagonLandXML element. It does this through a chain of type checks that ends in helpers such as CreateUserDefinedProjectionParameters and CreateUTMProjectionParameters. It reads FalseEasting and FalseNorthing from the parameters and converts them with ToDistanceInUnit(LinearUnit). It fills the coordinate system from the transformation set: Name, HeightKind, a large projected-transformation block, CscsModel and CheckCorrection. Parcels get a name and a HexagonLandXMLParcelAreaCode. None of this lines up any more with the names the domain model and the generated classes use. The sibling exporter, the importers and the unit helpers are being brought in line at the same time. The unit conversions now come from a static import of Alrinor.Sprout.Math.Units.UnitExtensions, so I add that using here too.

Some of the mismatches are plain renames and can simply be followed. FalseEasting and FalseNorthing become FalseE and FalseN. The coordinate system initializer uses the lowercase name. The CsCs model property on the XML side is CsCsModel. The parcel area code property is AreaCode. The dispatch calls CreateCustomizedProjectionParameters and CreateUtmProjectionParameters, which are probably the renamed builders elsewhere in this partial class. That still needs a check so the dispatch resolves to the right method. The values written and the units they are written in stay the same for all of these.

The rest are members with no counterpart on one side. These are the rectified skewed orthometric deltaXaxis, HeightKind, the whole projected-transformation branch, CheckCorrection, the transverse Mercator scalingFactor and meridianProjection, and the parcel name. For these I wrap the existing code in #if OTHER_DOMAIN_VERSION instead of deleting it. I could delete it or put stub properties on the generated classes. Stubs would be lost the next time the classes are generated. Deleting would throw away mapping logic that is still correct wherever those members do exist. The related files use the same guard, so the approach stays consistent.

This has a visible cost that I should not hide. With the symbol undefined, an exported projected set has no transformation elements and no check correction, and the base reference plane is set without a height kind. Parcels also carry no name. Anyone reading the exported files should know these elements are currently absent. The conditional blocks have to close exactly around statements, or around initializer lines in the Parcel and HexagonLandXMLParcel object initializers. In those initializers the trailing commas must stay valid whether or not the block is compiled. The projected branch is closed inside its if body, so the else path is untouched. Two oddities remain unchanged. The transverse Mercator scalingFactor converts K0 with ToAngleInUnit. The local variable is named doubleStereographic in both builders. The reason for both is unclear, and neither affects compilation.

Outside this file, the importer and the sibling exporter get the same guards and renames. The ResidualDistributionKind cases are fully qualified. The raw document property is now CoordinateSystem instead of TransformationSet. The customized projection kinds are renamed, for example DKBornholm becomes DenmarkBornholm. Those are handled alongside this file.

A test should confirm the project compiles with the symbol undefined. It should then pin down the values still exported. The false easting and northing should come from FalseE and FalseN in the linear unit. The central meridian and origin latitude should use the lat/long unit. The coordinate system name should match the set name. CsCsModel should be filled only when CscsModel is not null. The parcel AreaCode should be filled. Customized and UTM parameters should reach their builders. A check that guarded elements such as CheckCorrection are absent would make the current output explicit.